The Production Document entity maps its blob to a column called "Document_Column", which does not match the table's "Document" column, so the document content cannot be read or written. Separately, entity instance numbers can repeat after garbage collection. Both should be reliable.

In the Document constructor, the blob column is built with the SQL name "Document_Column". The C# member is probably named _Document_Column only because a member cannot share the enclosing type's name, Document, and that suffix leaked into the database name. I will pass "Document" as the column name and keep the C# field name, so callers do not change. Nothing else in that constructor needs to move.

The entity classes also carry finalizers that do `InstanceCount--`. Their comments say the count drops only when the garbage collector runs, so a later instance can get a number an earlier live one already holds. The count then depends on collection timing, and every entity pays finalizer overhead. I will delete the finalizer in Document and the matching one in every generated entity, including Person, Sales, Purchasing, HumanResources and dbo. The static InstanceCount field stays; I need to check where it is incremented. A test should build the Document table, check the blob column's name is "Document", and check that instance numbers stay distinct after a forced collection.